When saving product variations fails, any variation the user marked for deletion still disappears from the list, so a retry never deletes it and the user can't see it's still pending. Deleted rows should leave the list only after the save actually succeeds.

Right now the save method commits the grid edit, calls BLL.ProdutoVariacaoBLL.saveProdutoVariacao with loProdutoVariacao and produtoPai, and then in the finally block removes every item whose Status equals Status.Excluido.toInt() from loProdutoVariacao. Because finally runs on failure too, a thrown save still strips the Excluido rows. The next save attempt no longer has them, so their deletion is probably never sent and the rows stay in storage while the UI suggests they are gone.

I'll move that removal into the try block, right after saveProdutoVariacao returns and before the status reads "Gravado.". gridControl.RefreshData() and the conditional Close() stay in finally, so the grid still refreshes either way. I'm not putting the removal in the catch or guarding it with a flag, because the straight-line position already means "only after success". A test should make the save throw and check that the Excluido items are still in the collection, then make it succeed and check that they are gone.